In the pizza menu screen, and in the beer menu screen as well, the height used to stack the menu images one after another lives in a field with the meaningless name `azz`. The beer screen also has `azzPiccolo` for its shorter last image. Someone reading the scroll layout cannot tell what the value means without working it out from the arithmetic. These fields should have descriptive Italian names that say they hold an image height, matching the Italian naming used elsewhere in these scripts. Layout and behaviour must stay exactly as they are.

In `Pizze`, `Update` recomputes `azz` every frame as `Screen.height / 8 * 12`. `OnGUI` then draws seven `pizze` labels inside a scroll view. The first starts at `Screen.height / 8`, and each later one is offset by `azz` times its index. So `azz` is the vertical step between images, and it equals the height every label is drawn with. The beer script works the same way. There, `azz` (`Screen.height / 8 * 9`) is both the height and the step for the first three `birre` labels, and `azzPiccolo` (`Screen.height / 8 * 7`) is the height of the fourth, shorter one.

Nothing is broken. The problem is that the name explains nothing, and the comments around it repeat the opaque name. I'm going with `altezzaImmagine` ("image height") because the value really is the height of one image, and using it as the step follows from the images being stacked. For the beer screen's smaller value, `altezzaImmaginePiccola` keeps the pairing clear. I considered something like "passo" (step), but in the beer script the same field is passed as the Rect height, so "height" describes both uses. I'm also not taking this chance to replace the repeated `Screen.height / 8 * 12` literal in the pizza Rects with the field. That would be a behaviour-neutral cleanup, but it widens a rename into a layout edit, and the two expressions are evaluated at different moments (in `Update` versus `OnGUI`). A pure rename keeps the review trivial.

Both fields are private, so nothing outside their classes can reference them. Because they are not serialized public fields, Unity scene or prefab data cannot depend on their names either. The rename stays local to each class. I still need to update every occurrence: the declaration, the assignment in `Update`, each Rect in `OnGUI`, and the comments. The comments include the one about how tall `RetteMenu.PaginePizzeTotale` must be and the beer script's note on integer division. I'll rewrap those comments so they stay readable. The integer-division behaviour is unchanged: `Screen.height / 8` truncates before the multiply, so on a 1000-high screen the beer values stay 1125 and 875.

The edge cases are all about leaving nothing behind. If one `azz` survives anywhere in the code, the script won't compile, because the compiler will report the stale identifier. Both files should change together, even though each declares its own `azz`, because using one name across both screens is the point. The `RetteMenu` sizes (`PaginePizzeTotale`, `BirreTotale`) are untouched and still have to be large enough for the lowest image.

For verification, these scripts have no automated tests, so the check is that the project compiles and that both menus look the same afterwards. A useful check would fix `Screen.height` at a known value, such as 1920 for the pizza screen, and assert that the seven label Rects keep the same y offsets, starting at `Screen.height / 8` and stepping by 2880. On the beer screen, the fourth label should keep its shorter height.